In the main file browser window, the folder tree takes up most of the width and squeezes the file grid beside it. The grid is where users actually work, so it should get the bulk of the space, with the tree staying a narrow pane of about 260 pixels.

The window builds a SplitContainer with Dock = Fill and SplitterDistance = 260 in the same object initializer. At that point the container has no parent and still has its small default size. The 260 is applied against that size, so it is probably clamped to fit. When the container is added to the form and fills it, the panels are likely rescaled in proportion. The result is that the tree ends up wider than the grid. Setting the distance after the container is added to Controls, once it has its real size, should make 260 a literal left-panel width. That seems simpler than fixing a panel size or handling a resize event.

A related set of changes fixes the check-in and close-prompt dialogs, where docked controls in auto-sized forms can hide buttons. The tests should check two things: that the file grid ends up wider than the tree once the form is shown, and that every dialog button can be clicked.